The enemies' random generator, which decides their drops, can overflow when it starts from its default seed. Its states can then leave their intended range of 0 to 131070 and its values can fall outside 0 to 1, which breaks drops. Every state should stay in range.

The value getter of PersonalRNG advances the state with Xi = (a*Xi + c) % m, all in int. The existing comment admits the problem. With Xi below m, 43690 * 131070 already passes int's range, and a large starting seed such as the default can overflow and wrap too. A wrapped, negative product keeps its sign through %, so Xi can go negative and value leaves 0 to 1. I could clamp or re-seed, but that would change the sequence. Doing the multiply in long and casting the result back to int is the direct fix. After the modulo, the result is probably below m, so the cast cannot lose anything.

A test should build the generator with its default seed and draw many times, 1000 is plenty. On each draw it should assert that value is within 0 to 1 and seed within 0 to 131070. The default seed is the case that used to overflow, so starting there matters most.